The station setup selectors no longer build: the setup-status record they produce has had its fields renamed, so the named arguments used to create it and a doc reference to its completeness flag now point at names that don't exist. The selector should compile again against the current record and keep reporting the same per-station counts, resolutions and readiness, so the warning banner and capture block keep working.

Right now StationSelectors builds each StationSetupStatus with named arguments FpAssignedCount, FpExpectedCount, PpAssignedCount, PpExpectedCount and IsComplete, and the summary on StationSetupStatuses cites StationSetupStatus.IsComplete. The record now uses FpAssigned, FpExpected, PpAssigned, PpExpected and IsFullyAssigned, so both the constructor call and the cref break. I will rename the named arguments and the cref and leave the values alone: fpActual, fpExpected, ppActual, ppExpected and the local isComplete still feed the same slots, and StationId, FpResolution, PpResolution and IsCaptureReady stay as they are. I won't rename the local isComplete; only the record's surface changed. The new name IsFullyAssigned makes clearer that it reflects assignment counts and is separate from IsCaptureReady, and the summary text can stay as it is.

While I'm here I'll drop the using directives for MelraLin.Collect.EventLog and TelnoRen.Model.Interfaces.Students, which look unused in this file. If the build says otherwise I'll put them back. Other users of StationSetupStatus, such as the banner and the capture-ignition check, probably need the same rename and still need a look. A test should build statuses from a known state and check that the plate and pad counts land in the right fields without fp/pp or assigned/expected mix-ups, and that IsFullyAssigned follows the completeness result on its own, apart from IsCaptureReady.